Sailing, which AltaRio adds, only gates crafting and registers no ladder, so it never shows in the Professions window and a player cannot take it there. The sailing tests get around this by writing the taken key by hand. Professions that only gate or act should be listed and takeable, and the tests should take Sailing the normal way.

In this test class a private Sailor(level) helper marks Sailing as taken by setting m_customData["vp_prof_" + Prof] to "1" and then calls CheatRaiseSkill. Teardown undoes both: it resets the skill to 0 and removes the key. The helper's comment explains why it exists: AltaRio has no ladder, so the window has no Sailing button. Once the window also lists professions that come only from gates or actions, that reason no longer holds, and a private copy of the "take it as the window would" logic can drift from the real path.

I'll drop Sailor and call Host.Profession(Prof, level) at both levels and in teardown with level 0. The other profession tests probably use this helper. I still need to check that Host.Profession at level 0 removes the taken key as well as resetting the skill, because teardown now relies on that alone to leave the player clean. The assertions stay the same and are the point of the test: with Sailing at 24 the Shipwright hammer craft fails and the bench cannot be built, and at 25 both succeed and one hammer is in the inventory.